When the managed Java runtime installer replaces an existing runtime, the old one is moved to a ".previous-…" folder under the runtime root and never cleaned up. Every reinstall leaves a full stale copy on disk. Once the new runtime is in place, the old copy should be removed.

Today, if the destination exists, the installer renames it to a sibling named after release.Name plus ".previous-" and a GUID. Then it moves the extracted runtime into place. If that move fails and the destination is still missing, it moves the previous folder back and rethrows. That rollback is worth keeping, so I won't delete the old folder up front. I only remove it after Directory.Move(extracted, destination) succeeds. The GUID suffix means each run makes a new folder, so without cleanup these pile up.

The delete is best effort and recursive. A locked file, such as a java.exe still running from the old copy, or an access problem should not fail an install that already worked. So I catch only IOException and UnauthorizedAccessException and ignore them. Anything else still surfaces. A test should reinstall over an existing runtime and check that no ".previous-" folder is left. Ideally it should also check that a failed move still brings the old runtime back.